The "draw line through tray" command (the 画线穿桥架 button) only works properly when the cable is picked inside a component group on the 构件组 tab. If a user picks a single cable on its own and draws, no cable line comes out. When laying style "0" is active, the run along the tray should also use a component of the same model, spec and material that is laid along trays. Single-component drawing should behave like group drawing: the cable line is inserted with its extra length, and the tray-laid component is swapped in where needed.

In this method the group branch loops over the group's rows. It skips rows whose template has shapeType 1. For each remaining row it reads "ppLay" through compProperty.GetUCompLay. When LayStyle is "0" and the laying is not "沿桥架、线槽敷设", it looks up a matching tray-laid component with GetSameCompRows, or builds one with CreatNewComponent. Then it calls manualDraw.InsertBaseLine with the shared gps. Outside that branch the method goes straight to return true. So for a single chosen component, this method inserts no line at all. That is the gap.

I will move the lay check and component swap into one private helper that takes a row and returns the row to draw with. The group loop will call it in place of the inline block. A new else-if branch for the single-component case will also call it. I prefer this to copying the block, because the two paths must stay in step: same laying text, same reuse-or-create rule. The new branch runs when LayOperate is not "1", or when manualDraw.CurRow.Code starts with "A02002". That is probably the cable code family, which still needs drawing under operate mode "1". It passes CurRow through the helper, inserts the line, and sets YLLength from ylLength. I still need to check whether the group loop sets YLLength in the same way. I also need to check whether CurRow can be null on this path.

The existing CableAlongTray test should become a theory over inGroup. In the false case, the group setup and the m_curOperateIsGroup flag are skipped, and the cable stays chosen alone. Both cases should end the same way. The cable is drawn, plus a run along the tray from the lamp's edge to it, and that run uses a new component laid along trays.